In the Forex class, the field that holds the DatafeedWS2Service SOAP client is called m_ticket. Nothing about it is a ticket. It is the datafeed client used for the stock list, the latest prices and the bar history. The misleading name makes the class harder to read and maintain. The field should have a name that matches what it holds, and behaviour must stay exactly the same.

The Forex class keeps a single DatafeedWS2Service instance. The constructor creates it, sets a NetworkCredential on it and turns on PreAuthenticate. After that it serves getStocks in GetList, getLastAll(0) inside the try block that loads the latest prices, and getLast(id, periodType, numBars) when building a history. The field is named m_ticket, which points a reader toward some kind of order or ticket object. That is the confusion to fix. The doc comment already describes it correctly as the one SOAP client that reuses the constructor's credentials, so the name should agree with the comment. I'm choosing m_datafeed because it matches the service type and the web service's own naming.

This is a pure rename of a private field. The type, the credential setup, PreAuthenticate and every call and argument stay the same. Because the field is private, I only need to update the uses in this class: the constructor, GetList, the getLastAll call and the getLast call. Other code should not be able to reference it, but a quick search for m_ticket across the project is still worth doing in case of reflection or a partial class. No new tests are needed beyond confirming the project compiles and the existing behaviour is unchanged. In particular, a failed getLast should still give a history with its period set but no bars.